When the pinned nest panel is restored automatically, for example at startup or after a configuration reload, it comes up activated and takes keyboard focus from whatever the user is doing. Automatic restores should put the pinned panel back on screen without stealing focus, while user-initiated pins keep activating it as they do now.

ShowPinnedIfConfigured returns early when NestCfg.NestPinned is false. It also clears the pinned flag and saves the config when no screen resolves. Otherwise it enters NestMode.Pinned, lays out for the screen and calls PresentPanel with the pinned location and the "固定" label. Whether the panel is activated depends only on the activate argument, which defaults to true. Background callers probably rely on that default, so the window grabs focus even though the user did nothing. I add a silent parameter that defaults to false and pass activate && !silent into PresentPanel.

I could instead make every background caller pass activate: false. But silent states the caller's intent, it covers this one code path, and other behaviour could hang off it later. Existing calls keep their current behaviour. Next I need to go through the call sites and pass silent: true at the automatic-restore ones. A test should check that a silent restore still shows the panel at PinnedLocation without activating it, that the default call still activates, and that the unpin-on-missing-screen path behaves the same either way.